Under concurrent web requests, the report viewer can serve corrupted or failed output. This happens when two requests stream the same cached image, or read the same cached compressed page, at the same moment. The shared cached objects are touched by several threads at once. Concurrent requests for the same image or page should each get correct, complete content, and the caching should still be kept.

Two code paths share cached objects across requests. The image handler takes a cached img and checks RawFormat. It then calls img.Save into a fresh MemoryStream, as JPEG or GIF if the source has that format, or as PNG otherwise. The page path pulls a cached MemoryStream out of list[idxPage]. It rewinds Position to 0 and decompresses through C1ZipStream and a StreamReader. Both objects are shared. System.Drawing images are not safe for concurrent use. A shared stream's Position can be reset mid-read by another request, which garbles or truncates the decompressed page.

I'll lock on the cached object itself, img in one path and requestedPage in the other. That way, only requests for the same image or page wait on each other. A single global lock would serialize unrelated requests. Copying each page per request would cost memory and does not help the image case. The lock covers only the shared work. For the image that is format detection and Save. For the page it is the rewind, the unzip and ReadToEnd, with result declared outside the lock. Writing to the response and the HttpHandler rewriting happen outside it, working on private data. Other places that touch these cached objects probably need the same lock, which still needs a look. A test should run many parallel requests for one page and one image and check every output is identical and complete.